The connection configuration dialog accepts and saves any server and port text, including a port like "1234x" that cannot form an address. Such input should be refused with a message, leaving the settings unsaved and the dialog open so the user can correct it.

Right now buttonOk has its DialogResult set to OK in the designer, so any click closes the form. buttonOk_Click copies the server, port and STS fields into bo without checking them, and nothing notices a bad port until something tries to connect. My fix is to try building an http URI from the server and port text with Uri.TryCreate. If that fails, I show "Enter a valid server and port" through Util.Show and return without touching bo. I also take the OK result off the button and set DialogResult = OK in code only after the save. Cancelling FormClosing would also keep the form open, but the designer-assigned result is the real cause, and this keeps the flow in one place. Only the main server and port are checked. The STS fields are left alone.

The test's first attempt uses newPort plus "x". It asserts that f.DialogResult stays None and that the one message shown is exactly the validation text. It then enters the real port and clicks OK so the existing save path still completes.